The forged-weapon test boots the game on its own. It builds a ParisGame with windowed, no-sound parameters and then waits for the main menu. The same startup is copied across many test files. The test should start the game through one shared path to the main menu, so that boot changes live in one place.

Right now AForgedWeaponReadsBackWithItsSpell builds a Start.ParisGame from ParamManager.ParseParams with "-windowed" and "-nosound". It then asserts that StartTests.RunUntil reaches a MainMenu within 60 * 30 frames before it fetches weapons. I want that boot-and-wait step behind a shared TestGame.StartToMainMenu() helper that returns the game, so the using block stays the same. The helper must keep the same flags and must still fail loudly if the menu never appears. Otherwise the test would go on against a half-started game. I still need to check that the helper asserts this itself.

After the switch, this file no longer uses the Paris and Paris.Game.Menu namespaces, so those usings go. The other test files get the same using cleanup. The test body still has to pin down that a forged CustomWeaponInfo reads back with its spell.